The chart grid class reaches every grid member through `(this.Grid as TCustomOLAPGrid)`, even though its grid reference already exposes those members. The repeated casts clutter the pie pivoting, area lookup, legend setup and cell layout code. They also hide the real requirement: the class comment says the grid must be both a chart and a custom OLAP grid, when only the chart cast is actually needed. I want these members accessed directly, with behaviour unchanged for a valid chart grid, and the class comment updated so it states the real requirement.

Right now nearly every use of the grid in this class goes through `(this.Grid as TCustomOLAPGrid)`. That covers reading AxesLayout in PrepearToPie, ResetPieData and GetArea, calling PivotingP and PivotingOutP, walking Measures and Dimensions for the legends, checking Active, and all the CellSet loops that count visible rows and columns and sort cells into cLevels, cCols, cRows and cData. The only cast that does real work is the one to TOLAPChart, which is needed for ChartSet. The class summary still says the grid must be both types.

The members being reached (AxesLayout, FLayout, Measures, Dimensions, Active, CellsetMode, CellSet, ChartsType, PivotingP, PivotingOutP) should all be reachable through the declared type of Grid. That needs confirming before I drop the casts, but if it holds, the `as` is pure noise. It is also slightly misleading. Beyond hiding the real dependency, an `as` that could fail would only show up later as a NullReferenceException on the member access. Direct access binds at compile time, so a missing member becomes a build error instead.

I prefer rewriting each access to `this.Grid.Member` over two other options the code hints at. One is caching a local `var grid = this.Grid as TCustomOLAPGrid` per method. The other is adding a typed helper property. Both would keep the false claim that a second type is required. The TOLAPChart casts stay, because ChartSet is chart-specific. I reword the summary to say only TOLAPChart is required. Loop bounds, the `< FixedColumns` and `< FixedRows` quadrant tests, the 999 position passed for hierarchies, and the null guard in the ChartsType getter all stay as they are.

The subtle risk is member hiding. If TCustomOLAPGrid redeclares any of these members with `new` instead of overriding them, the cast currently binds to that version. Removing it would quietly switch calls to the base declaration. I need to check each member, especially CellSet, AxesLayout and the Pivoting methods, and confirm that none of them is shadowed. The PivotingP and PivotingOutP overloads taking THierarchy versus TMeasure also have to resolve the same way against the declared type. A null Grid behaves as before: it still throws where it threw, and it still returns null in the ChartsType getter.

Beyond the member-hiding audit, there is nothing to change elsewhere. The existing comments keep their meaning. That includes the note that a null fColorAxisItem sends a null measure to PivotingOutP, and the note about rowVisisble actually counting columns. Those quirks stay untouched here, since this is a cleanup.

Tests should pin down that the behaviour for a real TOLAPChart is identical. Preparing a pie moves the current colour modifier into ColorLayout from ChartLayout, and is a no-op when it already matches fColorAxisItem. Resetting pie data with and without a last modifier pivots in or out correctly. GetArea returns Rows for an active calculated measure. The legend controls become visible for measure and hierarchy colour and size items, and for hierarchy shape items. A chart cellset lays out cells into the four panels with the same counts as before.